Backup and restore do not reliably carry standard virtual printers. After backing up a configuration that holds a standard queue, deleting it and restoring the archive, the Windows printer, its TCP/IP port and the queue's printer names should all come back, but the printer mappings appear to be built from a different view of the installed printers than the rest of the tool uses. The rename dialog checks for name clashes against that same view. Both should see exactly the printers the spooler reports, so a restore is trustworthy and a rename cannot take another printer's name, whatever its case.

Today the printer mappings written into a backup come from PrinterSettings.InstalledPrinters, turned into PrinterMapping objects and filtered by HasPDPort. The rename presenter builds its clash list from the same source: every installed name, lower-cased, minus the original name. Elsewhere the model reads printers through CachingLocalPrintServer.GetPrinters(). Two enumerations of the same spooler state can probably disagree, for example about a printer created moments earlier in the same process. A standard printer that is missing from the backup's mappings would then not be recreated on restore.

I'll switch both places to CachingLocalPrintServer.GetPrinters() and read pPrinterName from each entry. That lets the System.Drawing.Printing imports go, leaves a single notion of "installed printers" across the model and the UI, and keeps mappings consistent with what the queues themselves report. Keeping PrinterSettings and trying to refresh it would leave two sources that can still drift apart. The rename check keeps its case-insensitive comparison and its exclusion of the original name.

For the tests, the setup in StandardVirtualPrinterRunsAJobPrintedToItsPrinter is worth pulling into a small helper. It finds a free port, creates a TCP/IP port named from the port number, creates a printer with the Microsoft PS Class Driver on that port, and returns a StandardQueue with no children. The existing test then adds its Accumulate tree itself, and its last assertion about the port being gone reads queue.PortName instead of a local. SpoolTool also becomes internal so the UI tests can create a competing printer with it.

The new restore test creates "Payroll", backs it up with Backup(backup, configuration, false), and deletes the queue, which also removes its port. It then restores into an empty Configuration, passing a SelectAlternateDriverFormPresenter built with null. It should check three things. First, spooltool's printer listing contains Payroll with the right port and driver. Second, the port is listed again. Third, the single restored virtual printer is a StandardQueue whose PrinterNames are exactly "Payroll". The rename test should add "Reception", open the dialog for "Lobby", and type "RECEPTION". ValidateChildren must fail on that, so the clash check has to ignore case. It then types "Lobby West" and accepts, and ShowDialog must return true.

Separately, the executable file picker's fallback InitialDirectory takes Path.GetPathRoot of Environment.SystemDirectory. I'll append a directory separator first so the root is computed from a path that clearly ends in a directory.